Clean up the redundant casts scattered through the MelneVel data-buffer wrappers. Accessors and helpers cast values to the type they already have, such as a short to short or an int to int. The noise makes the code harder to read and hides the casts that really change a value. Behaviour must stay exactly the same.

ExternalTemperature casts the result of DataBuffer.GetShort(8) to short, which implies GetShort already returns short. The sibling accessors show the same thing: VideoChannel and AudioChannel assign GetShort results, and the GetInt32 getter casts to int. In GetLeftPeakPosition and GetRightPeakPosition, CurrentPosition is already a short parameter, so casting it again does nothing. Math.Min and Math.Max with two short arguments pick the short overload and return short, so the outer cast is redundant too. I keep the (short) on the 499 and 0 literals. Without it, the overload becomes int, and GetPeakPosition probably wants a short argument.

The other files follow the same pattern, including dropping `as Marker` after an `is Marker` check. I am removing only no-op casts and am not fixing anything else; the byte-parse oddity described in the ChannelNumber comment is a separate issue. Nothing changes at runtime, so the check is that the build succeeds with no new overload or narrowing errors. Any existing peak-search tests should pass as they do now, including with positions above 499 and below 0.